When I remove units of type A, B or C from production, the prefight screen shows the wrong numbers afterwards. The unit count for that type and the current strength both drop by more than the units I actually removed, so the screen understates my army. They stay wrong until something else refreshes the screen. The HUD strength looks right, so the two screens disagree. After removing any number of units, the prefight screen should show the same unit count and strength as the army I actually have. Players judge whether they are ready to fight from these numbers.

In the un-produce path, each unit type has its own branch. Each branch first calls `_unitsBuilding.UnProduce(type, amount, prodResource1, strengthUnit * amount)` and updates the HUD strength with `-strengthUnit * amount` against `UserManager.Instance.Strength`. It then refreshes the prefight screen with `UpdateUnitXAmount(-amount)` and `UpdateCurrentStrength(strengthUnit * -amount)`, followed by `UpdateBalanceSignal` and `UpdateDifficultyText`. Last, it adjusts the total unit weight with `-amount`.

The prefight update methods take an offset. My reading is that they probably add that offset on top of values read from current state, meaning the user's unit counts and strength. By the time they run, `UnProduce` has probably already lowered those counts and that strength. Passing `-amount` and `strengthUnit * -amount` then subtracts the removed units a second time, so the screen shows roughly double the reduction. I still need to confirm this in `BuilderPrefightScreenController`, specifically whether `UpdateUnitAAmount`/`B`/`C` and `UpdateCurrentStrength` treat their argument as a pending delta on top of stored values. If they instead keep a running displayed total, passing 0 would leave the screen stale and the fix would be wrong.

Assuming the state is already updated, the smallest correct fix is to call the same methods with 0. That keeps them as a refresh of the current values with no extra offset. I prefer this to dropping the calls: I want the screen refreshed, and the balance signal and difficulty text updates that follow probably rely on the same fresh values. Reordering so the prefight updates run before `UnProduce` is the other option. It is more fragile, because it depends on `UnProduce` not touching the screen itself. The fix applies to all three branches, A, B and C, which share the same code shape. The HUD call and `ModifyTotalUnitsWeight` stay as they are, since the HUD strength already looks correct. The produce path probably uses a similar pattern with a positive delta, and I should check whether it over-counts the same way.

A test should remove N units of each type from a known starting count and strength. It should then assert that the prefight unit amount equals the start minus N and that current strength equals the start minus `strengthUnit * N`. It should also check that both match the HUD and `UserManager` values. Edge cases: removing every unit of a type should show zero, not a negative count, and repeated small removals should not drift.